Error logging across the view models currently goes through `Vallavan.Basis.Typex_ILogger.LogError`. That name is opaque and says nothing about what the helper does. The error-logging helper is being given a descriptive home in `Vallavan.Basis`, and every caller needs to use it so the code base stays consistent and builds. The change must not alter any message templates, arguments or error-handling behaviour.

The error handlers in `ObjectReferenceViewModel` log through `Vallavan.Basis.Typex_ILogger.LogError`. One handler covers page-layout rendering and one covers opening the layout visualizer. Both pass the logger, the exception, a message template with `{ObjectReference}`, and `qualifiableObjectRef`. Then they return `Some(Zero)`, so the exception counts as handled. I am moving the error-logging extension to `Vallavan.Basis.LoggerErrorExtensions`, so every fully qualified call site has to point at the new static class. This file is one of many that need the same edit. Others include the source-code handlers, the clipboard copy paths, workspace modules, free-text search, settings, the feedback closure and the Prism startup logging.

I am changing only the receiver class name. Templates, argument arrays and the `Some(Zero)` return stay exactly as they are. One caller passes only three arguments, and the new class probably needs a matching overload for it. That still needs checking. I could leave the old `Typex_ILogger` in place as a forwarding shim, but that would keep the unclear name alive. Updating every call site is cleaner. A test should confirm that each handler still logs at error level with the same template and argument and still returns a handled result rather than rethrowing.